Forms across the product show their delete-confirmation and "can bypass" warning dialogs in two different ways. Some use an older dialog class, some use the newer one, and the button choice is passed in several different forms. All of these prompts should go through the same dialog with the same button setting. That way users get one consistent Yes/No experience, and the older dialog can eventually be retired.

In this file there are two prompts that work differently. The delete confirmation already uses talsaNorNew but passes NorsaVo.TalviRel.JALVOTIXMessageBox.BtnType.YesNo. The warning shown when blnErrFlag is set uses the old talsaNor class with JALVOTIXMessageBox.BtnType.YesNo. Other forms pass WarningBttn flags, WarningType.YesNo, a nested MessageBoxStyle, or a plain 2. Many of them already hand talsaNor the literal 2 for this same warning. So I will standardise on talsaNorNew with the integer 2 everywhere, the button value that most call sites already use. I won't invent yet another enum. I still need to confirm that talsaNorNew accepts an int there and that 2 maps to Yes/No. I also need to check whether the old enum's YesNo had the same underlying value.

The logic after each prompt does not change. It still reads BraneNo.gblnWarningConfirmInd after the delete dialog and BraneNo.gblnCanBypassWarn after the warning, so talsaNorNew has to set those globals just as talsaNor did. A test should check that answering Yes on the new dialog sets each flag correctly, and that the warning is still skipped when blnErrFlag is false. The remaining talsaNor call sites in files not yet converted need the same treatment.